The built-in web page server on port 808 sends back the raw contents of index.htm with no HTTP status line or headers. Ordinary HTTP clients such as browsers and WebClient can't treat that as a proper response. The page should be served as a valid HTTP response so standard clients can load it.

Right now the socket handler reads the request into sData and calls sockSend with nothing but File.ReadAllText of index.htm, then closes the socket. The tests only pass because the ask helper hands back whatever bytes arrive. A real client expects a status line and headers first. I'll put "HTTP/1.0 200 OK", a text/html Content-Type and "Connection: close" in front of the body. I'm using HTTP/1.0 with Connection: close rather than working out a Content-Length, because the server already closes the socket after each reply, so the end of the stream marks the end of the body.

For the tests, the loop that fetches the page twice should go through System.Net.WebClient.DownloadString. That proves a standard client parses the response and gets exactly "<html>station</html>", and that it still works on the second request. The restart test that reads raw bytes through ask needs its expected string changed to include the new status line and headers in front of the body.